The level-up mission observer counts the same room again on every check. Once any room of the asked kind reaches the target level, that one room keeps adding progress to a mission that asks for several rooms, so the mission completes without the player levelling up more rooms. Each qualifying room should add to a level-up mission's progress only once.

Right now, for each level-up mission, isClearLevelMission walks every floor and room, skips rooms that should be ignored such as CELEB_HOUSE, and returns the level of the first room whose Kind matches and whose Level is at or above the target. The observer probably runs this on every frame. Nothing tells it which rooms have already been counted, so the first qualifying room is returned every time and updateLevelUpClear is called again for it. One levelled room can therefore fill a whole count.

The mission data already carries how far it has progressed in data.Num, so I'll pass that in as a count of qualifying rooms to pass over. The check becomes kind matches, level reaches the target, and counted-- <= 0. Short-circuit evaluation means the counter only drops for rooms that actually qualify. With Num at 0 the first qualifying room is returned, with Num at 1 the second, and when no further room qualifies the method returns -1, so nothing fires. I'm not keeping a set of room identities because the saved progress number is enough, and it survives a restart. This relies on the iteration order over floors and rooms staying stable. A test should put one room at the target level, run several frames, and check that progress rises by one only. It should then level a second room and check that progress rises once more.